The code that sends MDF-e batches and marks manifests as printed is hard to follow because its local names mislead. The manifest number read from each row is called `Ult_Num_Nota`, as if it were the last invoice number. The received-description output is misspelled `DesnRetRecepcao`. The result of the "printed = yes" update is called `flagC1_gridResumo`, which has nothing to do with the grid. The lot-limit check also wraps a value in a needless conversion.

I want clearer names and a simpler check so the code is easier to maintain. What users see and what the database receives must stay exactly the same.

In the send loop, each row from the reader gives a `manifesto` value, which is parsed into `Ult_Num_Nota`. That value is passed to `enviaLote`, added to `_gridResumo`, used in the recibo/LOTE_NUMERO update and the xml_assinado CLOB update, shown in error messages, and passed to `_formErroNF.dadosGradeResumo`. The name suggests "last invoice number", but it holds the manifest currently being processed. In the same method, `DesnRetRecepcao` is an out argument to `mUtil.EnviaMDFe` and is later shown in the error summary. Its own comment says it replaces `DescRespRecep`, so "Desn" is a misspelling of "Desc". In the print-marking block, the bool returned by `executaDMLParametros` for the `nota_impressa` update is named `flagC1_gridResumo`. The name is unclear, and it hides that the bool is simply whether the update succeeded.

The problem is naming, not behaviour. So I am renaming three things. `Ult_Num_Nota` becomes `numeroManifesto`, `DesnRetRecepcao` becomes `DescRetRecepcao`, and `flagC1_gridResumo` becomes `sucessoUpd`. These are all locals, so every reference sits inside these methods. I have to catch each one: the `enviaLote` call, the grid row string, both SQL string concatenations, the three `dadosGradeResumo` calls, the lot-recording error message and the `EnviaMDFe` out argument. If I miss one, it is a compile error rather than a silent fault, which is reassuring. The user-visible message text stays as it is, including "Nota Fiscal" in the lot-recording error. That text is outside this cleanup.

The lot-range validation compares `Convert.ToInt32(this.txtNFfinal.Text)` against `Convert.ToInt32(this._notaFinal)`. Converting the field suggests `_notaFinal` is already numeric, probably an `int`. I want to drop that conversion and compare directly. The text box conversion stays, because that really is a string. Before relying on this, I need to confirm how `_notaFinal` is declared. If it were a string, the direct comparison would not compile. If it were a `long` or `decimal`, it would still compile but would now be a widening comparison instead of a narrowing conversion. That could only differ for values outside the int range, where the old code would have thrown. If it is an `int`, the removal is a pure no-op.

I considered going further, for example renaming `prefixoNota` or the database-named locals such as `bRes_EnviaLote`. I also considered turning the concatenated `empresa`/`filial`/`manifesto` values into bind parameters like `:serie` already is. Either would widen the change beyond a rename and could change the SQL sent to Oracle. I want this pass to be trivially reviewable and to keep identical behaviour, so I am limiting it to the misleading names and the redundant conversion.

For edge cases, the interpolation of `numeroManifesto` into the SQL uses the same implicit `ToString` as before, so the generated statements are byte-for-byte the same. The `codigoMensagem == 103` branch, the error branches and the early `return`s keep their control flow. Only identifiers change.

To verify, I would check that the form still rejects a final number greater than `_notaFinal` with the same message and focus, and still accepts a value equal to it. A batch send should produce the same grid rows, the same recibo/LOTE_NUMERO and xml_assinado updates, and the same error-summary contents, including the received description now carried in `DescRetRecepcao`. A failed `nota_impressa` update should still show the "impressa = sim" warning with the SQL.